The switches that map a numeric GameTypeID to a scene name and to a GameType use bare numbers (1, 2, 34, 40). These can quietly drift from the GameType enum. The mapping should be tied to the enum so that it stays correct and readable.

Both methods switch on the integer GameTypeID and hard-code the case values 1, 2, 34 and 40. Each of those numbers stands for a GameType member: Spin_to_Win, Andar_Bahar, G220 and G100D. The second method returns exactly those enum values, so the literals probably mirror the enum's underlying values. A reader has to cross-check that by hand. If someone renumbers the enum, the switch still compiles and maps to the wrong scene or game.

I'll replace each literal with a cast of the matching enum member, such as (int)GameType.G220. The cast is a constant expression, so it is valid as a case label. It also keeps the int-typed switch without converting the input first, so unknown IDs still reach the default branch as before. Casting the parameter to GameType and switching on the enum would also work. But that adds a conversion on the incoming ID, and the literal replacement is the narrower step. I should confirm the enum's values really are 1, 2, 34 and 40 so behaviour doesn't change. A test should check that each of these IDs returns the expected scene name and GameType, and that some other ID falls through to default.